On devices with a comma-decimal culture such as German, environment settings files break. Fog values, colours and material intensity are written with commas, and files that use '.' fail to parse or read wrong. Saved and loaded settings should use '.' for decimals whatever the device culture, so the same files work everywhere.

Today ReadWriteSettings turns floats into strings by plain concatenation and reads them back with float.Parse without a format provider. ParseColor.FromString and ParseColor.ToString do the same. All of these follow CultureInfo.CurrentCulture. Under de-DE, 0.25 is written "0,25". That is bad for colours in particular, because ParseColor joins the channels with ','. A colour then becomes an ambiguous run of commas that FromString splits into the wrong parts. Reading a '.' file under that culture either fails or reads the '.' as a group separator. The affected values are the fog density and the fog start and end distances, the bare Intensity part after LightColor, and every colour channel.

I could switch the current culture at startup. But that changes behaviour for the whole app and still leaves the format resting on global state. Instead I pass CultureInfo.InvariantCulture at each Parse and ToString call in ReadWriteSettings and ParseColor, so the file format no longer depends on locale. The fog mode is an enum written as an int, and the fog flag is a bool, so I leave both alone. The test sets the culture to de-DE, loads the tools settings, and checks the fog colour, fog density and Intensity. It also checks that WriteFogSettings and WriteMaterialSettings give back the same sections of the file text. The test restores the previous culture in a finally block.